A statistical function in the Calculon engine gives wrong results when it gets several collection arguments of different data types. Today the last collection decides which type is matched, so results depend on argument order. Mixed collections should be handled consistently. Empty collections alongside real matches should no longer make the function return empty (null). A stale mixed-mode state from an earlier call should not affect the next evaluation.

Right now, every collection parameter in the loop overwrites dataTypeToMatch with its own ReturnType. If a number collection is followed by a string collection, the string type wins silently, and swapping the arguments changes the answer. I will make only the first collection set the type, and only while it is still Identities.Unknown. A later collection of a different type should then fall into the mixed-mode path further down, which relies on _isMixedDataTypeMode. That field lives on the instance and is probably set during the loop, so I reset it to false at the start of the calculation. Otherwise a previous call's mixed state would leak into this one.

Further down, when the code falls back to Number, it returns null whenever _isNoNonEmptyCollectionsDetected is set. That is wrong when scalar parameters produced matches, so the null return should also require that none of the number, string, date or bool match flags is set. Tests should cover both argument orders of mixed-type collections giving the same result, repeated evaluation on one instance, and empty collections combined with matching scalars returning a value rather than null.